Tests that drive a screen's file dialog each make their own empty temp folder by repeating the same long expression. The reason for it, that Mono's dialog deadlocks while thumbnailing images in /tmp, is noted in only one place. It should be written once and shared.

Today the DataFileUpdateTests helper NewFilePath builds a fresh folder under the temp path with a Guid name. NorleviaLanguageTests repeats that exact one-liner for its save dialog's InitialDirectory. Only NewFilePath's comment explains the reason, which is that Mono's file dialog deadlocks if it is closed while still thumbnailing images in the folder it shows, and /tmp may hold such images. I want one shared function in the StandIn module, next to its other helpers, named NewFolder. It creates the folder and returns its full path, and it carries that explanation. NewFilePath then only combines the file name onto it and points back to NewFolder. The language test calls NewFolder directly.

Behaviour stays the same: a new, empty folder under GetTempPath with a Guid "N" name. Folders are still not cleaned up, as before. Other tests that open a file dialog probably need the same treatment, and I should search for the same expression. The existing dialog tests still passing under Mono without hanging is what pins this down.